The remote execution automation polling loop still references the old completed status value of the automation manager's job status enum and imports a logging namespace it no longer needs. The job status values have been renamed elsewhere, so this code must follow suit to build and to stop polling when a job finishes.

The polling loop keeps `running` true until the status result reports the job as finished or `IsSuccess()` is false. Today it compares `GetStatus()` against `AutomationManagerJobStatus.COMPLETED`. The enum nested in `AutomationManager.AutomationManagerStatusResult` is probably being renamed to `Done` in another file as part of this change set, so the old name would no longer compile. I'll switch the comparison to `Done` and keep the `IsSuccess()` short-circuit exactly as it is, so failure handling is unchanged. I'm not adding a second check that accepts both names, because only the enum's values decide what counts as finished.

I'm also dropping the `dradaria.agent.framework.logging` using, since the file apparently relies on log4net directly. I still need to check that nothing else in the file pulls a type from that namespace. Other callers that compare against the old status name also need a look. A test should pin down that the loop ends when the manager reports `Done`, and that it still ends on an unsuccessful result.